Saving a law case with an empty or non-numeric fee field (charges, paid charges, or the target charge in the litigation section) crashes with an unhandled format error. An empty fee box should just keep its initial value. An invalid entry should be flagged on the form, and nothing should be saved, so users can fix their input instead of losing their work.

Today getCaseInfo fills the caselist with decimal.Parse on the fee text boxes. Empty or non-numeric text throws FormatException, and nothing catches it in the save handlers. I am changing getCaseInfo to read the fees leniently. A blank box keeps the caseInit value. Bad text marks the box through the error provider and makes getCaseInfo return null, so the caller knows to stop. Wrapping the save handlers in try/catch was another option, but it would give no per-field feedback. It would also mix parse errors with failures from the business layer.

Because getCaseInfo can now return null, every caller that passes its result to enrolledBll.enrolled needs a null guard that returns before saving. There are four such paths in this form: the new-case save, the new-case save after confirming a cause outside the list, and the two matching edit paths. Some paths call errorProvider1.Clear() before getCaseInfo, so the new marks should survive there. The confirmed-cause edit path does not clear marks at all. A test should cover empty, valid and invalid fee text on each path, and check that enrolled is never called with null.